The shared client code for the telematics connectors carries pieces nobody uses: a default-header map on the configuration, a settable base path, error content on exceptions, and response headers on results. The client should keep only what the connectors actually need, so it is smaller and easier to follow.

Today Configuration builds a Dictionary of DefaultHeader entries in its constructor and lets callers reset BasePath by building a new Uri. The Scania API seeds its header dictionary from DefaultHeader, but probably nothing ever puts anything into it. The same goes for the other extras. ApiException stores an ErrorContent that merely repeats what is already in the message. ApiResponse carries a Headers map that the Scania call copies out of every response. I'm trimming the surface to what is used rather than documenting it. The exception factory already puts the content or error message into the message text, so dropping ErrorContent loses nothing that is read.

Configuration then needs neither System nor System.Collections.Generic. I'll drop those usings and spell out System.Exception in the ExceptionFactory delegate. BasePath becomes get-only. The Scania call must build its header dictionary with just Accept, stop copying headers, and use the two-argument ApiResponse. The factory must use the two-argument ApiException. I still need to check the rest of the project for any caller of the BasePath setter, DefaultHeader, ErrorContent or Headers, because those will no longer compile. A test should pin down that the Accept header and the status and data of responses come out unchanged.